Choosing a placemark on the map is meant to fill in a job's address, but the helper writes into a separate location object on the job. That object must not be null, and the job's own address fields never get the values. The job's street number, street, city, state, postcode, site name and first address line should come straight from the placemark. That way the address the driver picks shows up in the fields the rest of the app reads.

Today UpdateJobAddressUsingPlacemark copies SubThoroughfare, Thoroughfare, Locality, AdministrativeArea, PostalCode, CountryCode and Name into job.Location. It then sets job.Address from Location.ToDisplayString(PrintLocation.One). It depends on job.Location being non-null, which the doc comment says outright. Other files are moving off Utility.Logging, so I'm also dropping that unused using here. I'll map the placemark onto the job's flat fields instead: AddNum1, AddStreet, CustCity, CustState, CustZip and CustAddressSiteName. That removes both the dependency on the Location object and its display formatting.

CustAddress1 gets built from the street number and street joined by a space, then trimmed. If either part is null or empty, the concatenation still works and the stray space goes away. There is no country code field to write, so CountryCode is no longer copied anywhere; I should check that nothing downstream expected it. Callers that used to make sure job.Location existed can probably relax, but that still needs a look. A test should pin down the field mapping. It should also cover CustAddress1 when SubThoroughfare is null, so the line comes out as the street alone with no leading space.